The tag reader file version property on the firmware details display is spelled FileTRVerion, and a private delegate in the controls code is spelled SetBattRecrodTextCallback. These misspellings make the code harder to search and read, and they look sloppy to anyone calling the details API. Both names should be spelled correctly.

The recording thread calls SetBattRecordText. When m_TxtBoxBattRecord.InvokeRequired is true, the method wraps itself in a private delegate type, SetBattRecrodTextCallback, and passes it to this.Invoke. That delegate is private and only used in this spot, so renaming it to SetBattRecordTextCallback is purely local and changes no behaviour.

The firmware details property is different because it is public. FileTRVerion is declared on another class in the same namespace. Its siblings are FileApplName, FileApplVersion and FileBMVersion, and the loader already exposes FileTRVersion, so the misspelled setter stands out. I'm renaming the declaration to FileTRVersion and updating the assignment here that copies m_FirmwarePackageLoader.FileTRVersion into it. I'm not adding an obsolete alias under the old name. Anything outside this code that sets FileTRVerion, such as designer files or other callers, probably needs a project-wide search and would break at compile time. A successful build is the real test here. I'd also check that the tag reader version still appears in the details display after loading a firmware package.